Whenever the account browser in KontoBrowser loads the debtor, creditor and general-ledger accounts for a client and fiscal year, it opens the client (Mandant) and its accounting project and then never releases them. Repeated lookups, for example when the user switches clients or years, leave these objects open. That holds on to resources and may keep data locked until the garbage collector gets to them. Both objects should be released as soon as the account list has been built. This must also happen when no matching fiscal year is found. The returned data must not change.

The method builds a BrowserControlDataSet with an extra SachKonto table. It reads the library through BOLibraryConnector and gets the IMandant for the given number. From that client it asks for the Fibu project, cast to IFibuProject. If the project exists and is not abstract, it picks the Wirtschaftsjahr whose Beginn.Year equals the requested year. It then fills rows for debtor and creditor accounts, and for Sachkonten with a Kontenart column. Neither the mandant nor the fibu project is ever disposed, on the normal path or on the early return when no fiscal year matches. I take it that both types implement IDisposable.

I want two nested using blocks, one for the mandant and one for the fibu project, wrapping all the work that reads from them. A using block disposes its object when control leaves it. That covers the early return of the empty konten set, the normal fall-through, and any exception thrown while building rows. A using block also skips null, which matters here. ReadLibrary() may return null, the mandant may be null, and the `as` cast may produce null, and all of these paths must keep working. A try/finally with explicit Dispose calls would do the same job, but it is wordier and easier to get wrong with the null-conditional chain.

The rows only copy values out of the IKonto objects: Nummer, whatever Zeile reads, and the Kontenart classification. So the filled DataSet should still be valid after disposal. Zeile still needs a check that it does not store a live reference to the konto or anything else tied to the disposed objects. No other code should need to change. A test should check that the DataSet contents are the same as before. It should also confirm that both objects are disposed when a year matches and when none matches, and that a missing library, missing mandant or missing Fibu project still returns the empty set without errors.